When a regular sync runs and a synced address book or calendar carries a server id the server no longer knows (its preflight gets a 412), that folder is not synced in that run. It is only reprovisioned when its sync helper is called directly. The sync run should reprovision such a folder and sync it in the same pass. It should report start and end signals, with the end signal carrying the new server id. A calendar whose Outlook folder has disappeared should end with an ERROR result and a reason, and the other folders should still sync.

Today the end-to-end test sets up an address book and the first calendar with SyncEnabled and a fake server id of 99, and has the server disable calendar 3. After a sync it sees only six signals: address book 1, calendar 2 and calendar 3, the last one ABORTED_BY_SERVER. The two folders with id 99 produce no signals at all, so the sync run probably skips them or drops them before reporting. The recovery path, where a 412 preflight provisions the folder again and the sync continues, is only exercised when the test reaches into Calendar and AddressBook through reflection and calls syncHelper itself. A user never gets that path from a normal sync, so a folder whose server record was lost just stops syncing.

I want the sync run to treat a stale id like any other folder. It emits a start signal with the id it began with (99). It handles the 412 by reprovisioning. Then it emits an end signal with the id the server just assigned. In the test that means 4 for the address book and 5 for the calendar, both COMPLETE, and Storage.ZalneniaCalendarId must be updated to 5 so later runs use it. I would rather do this inside the normal per-folder sync flow than add a separate "repair" pass before syncing. A separate pass would duplicate the provisioning logic that syncHelper already has. It would also need its own signalling, and a folder could go stale between the repair and the sync.

The second case is a calendar whose Outlook folder is gone. The test makes that happen by setting the private m_folderId of the Team calendar to "gone". The sync should not throw out of the whole run. It should end that calendar with ERROR and carry a reason. The test compares only the part of the sync_result before a colon, which suggests the result is reported as the status followed by ":" and a message. The same per-folder error handling has to make sure the archive calendar after it still reaches its ABORTED_BY_SERVER end signal.

Ordering matters for the assertions. Each kind is walked in list order, so the stale folder comes first in both lists: address books 99 then 1, then calendars 99, 2 and 3. That gives ten signals in total. The signal code therefore has to read the id at start time and again at end time, not capture it once. Otherwise the end signal would still say 99.

Beyond the sync loop, I still need to check where sync_result strings are built, so that the ERROR message format is consistent. I also need to check that whatever catches per-folder failures does not swallow the 412 before the reprovisioning can react. The disabled-by-server path should stay as it is.

The test should pin down the full ordered signal sequence, including the start id and end id differing for reprovisioned folders. It should check that the stored calendar id becomes 5. It should check that appt-dentist lands in container 5 and contact-anna in container 4. It should check that the reprovisioned calendar 5 carries the Outlook path title "\\Mailbox - Alex Doe\Calendar". The reflection calls to syncHelper are no longer needed, because the normal sync covers them.